The guild boss feature has no connection to the server. Finishing a boss fight only resets the local damage counter, so the damage is never reported and the boss's health never changes. There is no way to load the guild's bosses, the player's remaining challenges and boosts, the guild damage ranking, or which kill and damage prizes were already claimed. Buying an attack boost and starting a fight do nothing either. Players need boss progress, daily limits, boosts and prizes to come from the server and stay in step with it, so the guild boss mode can be played.

Right now this data class holds only the prize record flags and `FightDamageCount`. `EndGuildBossFight` casts "EndGuildBossFight" and zeroes the counter, so nothing leaves the client. The response handler reads guild and member data from replies and ignores any boss block. The load step fills the tech lists and knows nothing about boss levels or boost prices. The player's guild status has a `BossInfo` field. In the other file that type becomes `GuildBossStatusInfo`, and the name `GuildBossInfo` now means one row of the boss table (`LevelID` plus `BOSSID`).

I'll give each action its own request, following the pattern the file already uses with `NewRequest` and `Send`. `guildBoss` loads the state, `guildBossRank` loads the ranking, and `guildBossEncourage`, `guildBossStart`, `guildBossEnd` and `guildBossSaveReward` carry their own payloads. The server decides every outcome. The diamond cost leaves the client with the boost request, and `Diamond` goes down only when the reply comes back, using the cost the server echoes. I could deduct diamonds or count a challenge as soon as the button is pressed, but then a rejected request would leave the client wrong. For the same reason `StartGuildBossFight` only sends the level. `OnGuildBossFightStart` runs on acceptance: it bumps `GuildBossChallengeTimes` on the `GuildTaskManager` singleton, sets `m_PendingGuildBoss` on the stage, closes the boss window and raises "EnterGuildBoss". `EndGuildBossFight` clears both stage flags before reporting damage. `StageShell` is reached through `IxdeZo.Utils.Singleton`, while the rest of the file uses plain `Singleton`, so I have to qualify that call.

Any reply can carry a `boss` block, in the same way `guild` is read today. So I'll read it in the common path before the switch, and every boss reply then refreshes state in one place. `ReadBoss` fills the remaining challenges, the boost count, the availability flag, the total damage and the per-boss health, and marks a boss defeated when its `HPRemain` is 0. Then it calls `UpdateGuildLogicData`. The prize flags are rebuilt to exactly the length of the local kill and total-damage tables. Any missing, short or non-array entry counts as not taken, so indexing by table row can't run past the end.

There are some edge cases. A missing `TotalDamage` arrives as an empty string and must parse as 0. A missing `IsGuildBossFightAvailable` reads as false. The class default is true, but when the server omits the flag I'd rather keep fights closed. Boss health and damage are parsed as `long`. In `OnGuildBossFightEnd` a zero `totalHP` must not divide: progress becomes 1 and this fight's share becomes 0. The boost price is looked up by `EncourageCount`. I still need to check that the UI stops offering a boost once the count reaches the end of the price table. Ranks are numbered by their position in the list.

Other parts have to change with this. The local data load now also reads `GuildBossEncourageCostData` into the new list and rebuilds `AllGuildBossInfoList` from the boss table. The `guildMembers` reply additionally raises "refreshGuildBossRankPopup". The rank reply opens "GuildBossDamagePopup", and the end-of-fight reply opens "GuildBossAttendRewardPopup" with an empty reward list for now. UI windows that listen for "RefreshGuildBossData" and "RefreshEncourageData" probably still need wiring, and that needs a look.

Tests should cover these cases. A `boss` payload maps to the status fields, including defeated bosses, empty `TotalDamage` and the missing availability flag. The flag lists are padded to the table sizes. The end-fight progress holds with a zero total. An accepted boost deducts the echoed cost exactly once. An accepted start counts one challenge and sets the pending stage flag, and ending a fight clears both stage flags and sends the accumulated damage.